The launcher decides which panel runs each stage of a battery only by a fixed pairing of stage type to panel name, built into the program. When one stage type can be run by more than one panel, there is no way to choose at launch. For example, the MURI hub stage should be able to run the DMCC AX-CPT task hub-managed. Users want to name, on the command line and once per stage type, the panel that runs it, overriding the default pairing. That way a hub battery's example runs its task end to end and can be tested.

Today `PanelFor` takes the stage info and turns its type name into a task name by stripping "StageInfo". It then looks the stage type up in the static `_panelNames`. On a hit it looks only for that one panel. Otherwise it looks for `task + "ModePanel"` and `task + "Bootstrapper"` among the assembly's types. The only exceptions to name matching are the ones compiled into that dictionary. A `MuriHubTaskStageInfo` stage can therefore never be run by `DmccAxCptTaskModePanel`. Nothing the caller passes can change that.

I'll add a repeatable `--panel <stage type>=<panel>` option to the argument loop and include it in the `Usage` text. `Main` starts from a fresh copy of `_panelNames`, and each option writes into the copy, so a command-line entry replaces a built-in one for the same stage type. I copy rather than write into the static dictionary because tests call `Launcher.Main` several times in one process. An override from one run must not leak into the next. `PanelFor` then takes the dictionary as a parameter, and `BeginBattery` gets a lambda that closes over it. Keeping the lookup in one place this way beats a second override check inside `PanelFor`. When no panel matches, the error message still lists the names it looked for, and with an override that is just the one given.

Panels made from the launcher also need their scene wiring. The created panel therefore goes through `TaskScene.Wire` before it is returned. That helper probably fills the scene references a task mode panel such as the AX-CPT one expects, and I still need to check that it returns the same MonoBehaviour and copes with panels that need no wiring. The AX-CPT stage info, its mind-wandering element and the example batteries and scripts come with this work too.

A test should run `dmcc-ax-cpt-hub.json` with its input script and `--panel MuriHubTaskStageInfo=DmccAxCptTaskModePanel`. It should find the hub summaries "1:1/0/0 1:1/0/0 4:2/1/1" and the assessment rows in `DmccAxCpt_3.json`: AX, BY, AY and BX, with BX timing out and its mind-wandering answer recorded. A companion test runs the standalone battery with no option. That shows the default pairing still works.